The beam plot page shows nothing useful. Its inputs (length, moment factors, offset, P, Q, scheme, load type, self-weight, envelope type and the end moments) are bound to property names that sit directly on the page's data context. That context is the project data, which has no such properties, so every input stays unset and the page never draws the real beam. The page should read these values from the project's current reinforcement and beam case, and a load type chosen on the page should be written back to that case. The moment curve should follow load type changes.

Today InitializeBindings binds each input dependency property by a flat path: "LengthI", "MomentFactorA", "Offset", "Scheme", "LoadType" and so on. The end moments are an odd pair: MAProperty binds to "A" and MCProperty to "C". The doc comment admits that when the data context has no matching property, the binding leaves its target unset. The page's data context is the ProjectData. The beam values don't live there. They live under Issue.Reinforcement, and the per-case values live one step deeper under Case. So none of these paths resolve. PlotDataChanged never gets real values and the plot stays empty or shows defaults.

The code suggests two fixes. One is to set the page's DataContext to the case object so the flat paths resolve. That fails because the values are spread across levels. LengthI and EnvelopeType belong to Reinforcement. MomentFactorA and MomentFactorC belong to Reinforcement.BendingMoment. Offset, P, Q, Scheme, LoadType, ConsiderSelfWeight, MA and MC belong to Case. No single object holds them all. So I'll keep ProjectData as the context and give each binding its full path from Issue. That also lets the page follow the current case if Case raises a change notification when it is replaced. I still need to check that it does. For the end moments, I'll bind to Case.MA and Case.MC by name and drop "A" and "C". Those two names are unclear, and MA and MC match the page properties. I'll rewrite the doc comment so it says the context is the project data.

LoadType stays the only two-way binding. A selection on the page now reaches Issue.Reinforcement.Case.LoadType instead of going nowhere. Writing it back has a knock-on effect. BMCurve is the ULS or the SLS envelope depending on the case's load type, so the data side has to raise a change for BMCurve when LoadType changes. Otherwise the plot keeps drawing the old envelope. That notification goes in the data class next to the existing handling for Scheme and ConsiderSelfWeight.

Edge cases: if Issue, Reinforcement, BendingMoment or Case is null, the long paths fail quietly and the targets fall back to their defaults. I need to check that PlotDataChanged and the drawing code cope with default values and don't throw while a project is still loading. A OneWay binding on a deep path only updates if every object along the path raises change notifications. Whether each one does still needs a look. Any intermediate object that doesn't will leave the page stale.

A test should set the page's DataContext to a ProjectData with a known reinforcement and case. It should check that every dependency property, including MA and MC, picks up the matching value. It should then change LoadType on the page and check that Case.LoadType changes and that a BMCurve change is raised. Last, it should replace or edit the case and check that the page inputs update and the page redraws.